At the moment the app opens the practice plant whenever practice mode is on, even when no valid license is present. Practice mode should only start with a valid license. Otherwise the app should take the normal startup path, so practice mode is not a way to use the system unlicensed.

In the RootViewModel constructor, the first thing checked is PlantaPractica.Activa. When it is true, the constructor sets up the practice window, which prepares the data and opens the system instead of the login. Licencia.Verificar() only runs later, after that branch, for the preconfiguration and cloud-sync logic. So the practice branch never looks at the license at all. The fix is to call Licencia.Verificar() once at the top of the constructor and require both PlantaPractica.Activa and licencia.Valida before entering the practice branch. The later code then reuses that same licencia variable instead of verifying a second time.

Moving the existing call, rather than adding a second one inside the practice branch, keeps verification to a single call. When practice mode is on but the license is invalid, the constructor falls through to the regular path, with the preconfiguration check and what follows. That path still needs a look to confirm it handles an invalid license sensibly. A test should confirm three things. With practice mode on and an invalid license, the practice window does not open. With a valid license, it opens. Verificar runs exactly once either way.